The request list only shows the water requests of one client, so requests from other clients in the current meeting never appear. When a request is handled, the client also gets the same notice once for every node instead of once. The list should show every connected client's requests, and each client should be told exactly once per handled request.

The refresh that rebuilds MS_listBox walks only n_Client.WaterMsgLisg. That is one client's list, so the other clients in m_RootNodeSingle.CurMeet.ClientList are ignored. I plan to walk every entry in ClientList, skip those whose Client is null (probably disconnected), and flatten their WaterMsgLisg. The existing comment still holds: the clear is marshalled to the UI thread while the enumeration runs on the raising thread, so these lists must not change during the loop. The comment only needs to speak of several lists now.

In the handling path there are two problems. First, the foreach over n_Client.WaterMsgLisg sits inside the block that runs for each index i of id, so it can run more than once. It also runs with no check on n_Client.Client. I plan to move it into its own block that runs only when n_Client.Client is not null and i == id.Length - 1. Second, SendData with ApplyWaterDealWith sits inside the loop over ListNodes, so one packet goes out per node. I plan to move it after that loop so it is sent once per stored request, while ChangeWaterImage still runs on every node. int.Parse still throws on a request that is not a plain integer; that stays as it is.

A test should check three things. With two connected clients, both clients' requests should appear in the list and a null-Client entry should add nothing. With several nodes, handling one request should send exactly one packet.